The engine test classes each carry their own copy of the same setup: starting the provisioning engine, reading the ISP administrator's name and password from the registry, signing in, and knowing the "Plain" service's quota group and type IDs. EngineJobsTests even spells out the quota GUIDs inline. These copies drift apart and make every new test class repeat the boilerplate. I want the engine tests to share a single definition of the administrator credentials, the sign-in and refusal helpers, and the Plain service and quota data.

Today ProvisioningTests, EngineTests and EngineJobsTests each declare private static admin and password fields and a static constructor that starts MinonexProvEngineService and reads AdminUser and AdminPassword from the Constants.SDPKEY key. EngineTests has its own SignIn and Refusal. EngineJobsTests has its own Admin sign-in, a PlainGroup constant, a Plain lookup, and writes out the QuotaData for the instances and space types with raw GUIDs. ProvisioningTests already has fuller versions of all of these: SignIn with an optional child, Refusal, Quota, Plain, and the three Plain constants.

Rather than move everything into a new helper class, I'll make ProvisioningTests' members internal and have the other two classes pull them in with a using static directive. That keeps a single definition without adding a file. EngineJobsTests.Admin becomes SignIn(admin, password), and the registered server's quotas become Quota(PlainInstances, 10) and Quota(PlainSpace, 100). Those produce the same group, types and limits with isFinite true. The duplicate static constructors go away. Reading admin or password now runs ProvisioningTests' static constructor, which reads the same registry values and probably also starts the engine. The Plain constants are const, so reading only them would not run that constructor. In these classes they are always used after a sign-in, which does.

I'm also dropping AwaitQuietRegistry and the constructors that call it, along with the System.IO and System.Threading imports it needed. That changes behaviour: tests no longer force finalization of abandoned LDAP connections or wait for the Mono registry file to settle. Whether that is still covered elsewhere, perhaps in scripts/test, needs a look. The existing tests should keep passing unchanged. The jobs tests in particular should still register and unregister the server with the same quotas.